Finding the backed-up file version for a database restore is slow on backup records with many databases or many file versions. The version list is loaded again for every matching database entry, and unfinished versions are read only to be thrown away. The lookup should load the candidate versions once per call and give the same result, so restore preparation stays responsive on large backups.

GetBackupFileVersion loads the database entries for the backup record. For every entry whose database name and destination match objInfo, it creates a new TransferFileRecordVersions and calls SetByBackupRecordID. It then loops over every version, comparing SourcePath to the computed strSourcePath and checking that Status is BackedUp. So the version query runs once per matching database row. It also pulls versions in every status, and only BackedUp ones are ever returned. The return value of that inner load is ignored, so a failed load just means an empty loop.

I'll load the versions once, before the database loop, using a lookup that filters by record ID and BackedUp status. The inner loop then only compares SourcePath. Filtering at the source keeps the status test where the data is read, instead of moving the unfiltered load out of the loop and keeping the in-memory check. That filtered lookup probably doesn't exist yet, so I need to add SetByBackupRecordIDAndStatus to TransferFileRecordVersions.

One behaviour shifts: a failed version load now returns Nothing straight away, even when no database entry would match. The version list is also queried even when no database matches, which costs one query in that case. Because the loaded list is reused across database rows, the inner loop must keep resetting CurrentRowPosition itself. A test should pin down three things: it returns the BackedUp version whose SourcePath matches ParentBackupPath plus the trimmed Destination; it ignores versions with the same path in other statuses; and it returns Nothing when no path matches.